In the camera shake code, the absolute effect time is held in a local variable with a one-letter name. It feeds both the shake call and the scheduled stop, so the name should make that role clear to readers. Behaviour must not change.

Today the shake branch takes Math.Abs of arguments.EffectTime and stores it in a local called b. It then passes -b as the last argument of ShakeRotation.Do, and passes b as the delay to Quavarel.Timer.ScheduleTimeEvent for StopShake. The comment above it explains that the absolute value keeps the stop delay from being negative. The name b says nothing about that, so a reader has to trace both uses to see that one value sets the shake duration and the stop timing. I will rename it to shakeTime in its declaration and both uses. Nothing else changes: the sign flip in the Do call stays, the comments stay, and nothing outside this block refers to the local.

Because this is only a rename, a test should pin down the existing behaviour. For a negative EffectTime, the shake should receive the negated absolute value and StopShake should be scheduled after the positive duration. A positive EffectTime should give the same result as its negative counterpart.